The test helper that invokes private settlement steps by reflection fails once the retail settlement inherits from the catering settlement. Its private methods live on the base type, so the lookup returns null and the tests crash. The tests should keep reaching those steps through the subclass.

Today Call asks target.GetType() for the method with Instance, NonPublic and Public flags and invokes whatever comes back. GetMethod on a derived type does not return private methods declared on a base class. Now that the retail settlement derives from the catering one and shares its private steps, the lookup returns null and Invoke throws a NullReferenceException before the step ever runs. I could pass the base type explicitly at each call site, but that spreads knowledge of the hierarchy across the tests. Instead I walk up BaseType until GetMethod finds the name, then invoke on that type with the original target.

One edge case: a misspelled name would walk past object to null and fail there, so that failure is less clear than a plain "method missing". The change also keeps the first match from the most derived type, so overrides still win. A test should call a catering-declared private step on a retail instance and check that it runs.